Reading welds from the machine over the serial port never finishes. Bytes arrive in the text box, but the port stays open, the status label keeps its reception colour, and the received text is never processed the way text loaded from a file is.

Right now Tekst_Do_TextBoxa sets rozpoczeta_transmisja to 1 when serial data comes in, and the receive side probably sets transmisja_rs to False once the line goes quiet. Nothing acts on that pair of states, so the reception is never closed out. The sub that raises RsEvent, probably Display1, is never reached after a transfer, and nothing hands the text to Przetworz_tekst. I will use a Timer1 tick to check for "started and no longer receiving". On that tick it disables itself first, so it cannot fire twice, closes the port, and puts ToolStripLabel1 back to SystemColors.ControlText. Then it calls Display1. A tick before any data arrives does nothing.

The RsEvent handler only needs to call Przetworz_tekst, so machine text and file text take one path and no second parser is needed. Because the handler has no Handles clause, I still need to check where it gets attached with AddHandler. I also need to check where Timer1 is enabled and where rozpoczeta_transmisja is reset, so the next reception works. ClosePort checks IsOpen, so closing a port that is already shut is harmless. A test should pin down that after data plus a timeout the port is closed, the label colour is restored, and Przetworz_tekst runs exactly once.